The hardcoded fallback quirk map in GameCompatibility points several disc IDs at fix modes named TryFz1First, TryFz2First, TxPlanetFz1V2 and TryFz2TestRom. None of these has a FixMode bit, so the map can't be built as it stands. These discs should resolve to a valid quirk entry with no fix applied until the real bits are known.

Today the lookup first checks GameDatabase.Default for an embedded FixMode and uses it if present. Otherwise it switches on the disc ID and returns GameQuirks built from FixMode.TryFz1First, TryFz2First, TxPlanetFz1V2 or TryFz2TestRom. The FixMode enum has no members with those names, so the fallback references flags that don't exist. I could invent bits for them, but I don't know which hardware fixes these discs actually need. Guessing values could silently trigger the wrong behaviour. So I'll map every one of these IDs to FixMode.None and leave a comment naming the missing fixes, so the intent survives until the bits are known.

The embedded-database override still wins, so a library entry can supply a real mode for any of these discs. I'm keeping each ID explicitly listed rather than letting it fall into the `_ => GameQuirks.None` arm, because the explicit arms mark these discs as known cases still waiting on real bits. A test should check that each of these IDs returns quirks with FixMode.None when the database has no entry, and that an embedded FixMode still overrides the fallback.